The nation war map has several controls that no test exercises yet. Nothing checks that the attack/defend city event lists the cities its server reply names, or their battle state and merit. Nothing checks that the gold refund panel shows the amounts from its reply, or that the formation save button sends one request and confirms it. Nothing checks that a token purchase is refused, with nothing sent, when the tokens are already at their cap. These screens should be covered like the rest of the map, so that a regression in any of them shows up.

The war test classes already drive a running game fixture, WardenAtWarGame. They enter the nation war, click named buttons or coordinates, wait for text on the screen, and count opcodes in the log with Count. NationWarTests covers the map basics. NationFightTests covers the march to Midford and the fight, and ends by closing the map and calling the static Leave helper. What is missing is coverage of the other map controls: the city event under button_topmain_normal, the gold refund, the formation save, and the token buy.

I follow the existing pattern and add one fact per control, with no new harness code. For the city event, I open button_topmain_normal and then button_gongshouchengchi_normal, and wait for "Bluecliff". The test asserts that op 0x061c was logged, that Midford sits as a label at (291,150 100x20), that the ui_jiaozhanzhong battle marker appears, and that "1200 merit" is shown. That pins the screen to what the reply names, not just to whether it opens.

The gold refund, formation save and token tests go in NationFightTests, and its header comment gets a line saying so. It is a separate game instance, so these clicks do not disturb NationWarTests' state. The refund opens from the top menu via button_jinbifanhuai_normal. The test waits for "320", expects "400", and checks for 0x0621, closing with button_guanbi_xiao_normal. For the save, I take the 0x0615 count first, so earlier saves by other tests on the same fixture do not matter, and then require exactly one more after "Formation saved" appears.

The token case is the edge. Tokens grow back from the last token time up to a cap of 100, so on this fixture they are full. Clicking the token control, which has no button name and so is clicked at (570,40), should show "Tokens are full". The test asserts a count of zero for 0x0617, meaning the refusal happens on the client and no buy request goes out. If another test in the class ever did send 0x0617, that zero check would break. Each test closes its panel with the matching close button and leaves, so the fixture is left clean for the next one.